When a shared role is cloned in the Visual Guard console, the clone lands under the wrong application, or is silently lost, because target application nodes are matched by application id. Applications should be matched by their repository id so a shared-role clone reliably finds its destination.

In the move-to tree each application node gets its Name from objVGApplication.ApplicationId, and the shared-role branch does a recursive tvMoveTo.Nodes.Find(appID, true) against those names. If Find returns nothing, the clone is dropped without any message. The value in appID is probably the application's repository id rather than its ApplicationId. In that case the keys don't match, so the lookup fails and shared roles quietly vanish. I want the node key to be RepositoryId so both sides use the same identifier. The other option is to change how appID is built, but I haven't confirmed its source here. Keying the tree on the repository id is the smaller change.

I also need to update both comments so they say "repository id", and check that nothing else reads treeNode1.Name expecting an ApplicationId. A test should clone a shared role into a second application and assert that a node for the clone appears under the matching application node. It should not be dropped, and it should not attach to a different application.